The HTML export helpers name their CSS and tag parameter collections `params_Renamed`, an awkward and unclear name that does not match code elsewhere in the same helpers, which already uses `@params` for the same kind of value. I want these locals and method parameters to read consistently so the export code is easier to follow and search. The generated HTML, including table styling, alignment margins and tag attributes, must stay exactly the same. This is a readability cleanup only.

The table-building method creates a `table` tag with cellspacing and cellpadding. It then builds a `CSSParams` holding `border-collapse: collapse` and `border: none`. When the indent is non-zero, it adds a `margin-left` for a left-aligned table or a `margin-right` for a right-aligned one, and a centred table ignores the indent. It attaches the result as `style` through `formatter.addCSSParams` and wraps the tag with `addDivHAlign`. All of this goes through a variable called `params_Renamed`. The name is odd, and a neighbouring helper already returns a value named `@params`, so the naming is inconsistent.

The natural name is `params`, but that is a C# keyword, so I use the verbatim form `@params`. That matches what nearby code already does. A fresh name such as `cssParams` would work, but it would add a third convention instead of settling on the existing one. The `@` prefix does not change the identifier's meaning, so behaviour is untouched. Every reference in each scope has to move together or the code will not compile. In this method that means the declaration, the `border` assignment, the margin branches and the final `addCSSParams` call.

The same name appears in other helpers. `addIfNotEmpty` takes a `CSSParams params_Renamed`, and `walkParams` takes an `HTMLTagParams params_Renamed`. I rename both the same way, and I still need to sweep the rest of the export code for leftovers. A test should pin the output unchanged. The table's style string should be checked for left and right alignment with a non-zero indent, for a centred table, and for a zero indent, as should the attribute text that `walkParams` writes.